The filter bar in the weapon tome lays out its biome caption, biome box, weapon caption, weapon box and note using hard-coded numbers for the side padding, the bar's vertical position and its height. These numbers repeat the panel's own layout measurements, so if the panel layout changes, this bar drifts out of line. The bar should take its padding, position and height from the panel's shared measurements, so there is a single place to adjust them. The nearby filter code should also be tidied where it is needlessly wordy, without changing behaviour.

Today `Layout` starts at x = 30, places every element at y = 54 with height 28, and sizes the note as the larger of 40 and `w - 30 - x`. The element widths come from `CaptionWidth`, `BiomeW` and `ButtonW`, with `CaptionGap` and `BoxGap` between them. The literals 30, 54 and 28 are the panel's side padding and the bar's position and height, written out again here. I want to use `TomePanel.SidePad`, `TomePanel.BarY` and `TomePanel.BarH` for them. This assumes those members hold the same values the literals had. I still need to check that, because if they differ, the bar will move.

While I'm in here I'll rename the locals `bw` and `kw` to `weaponCaptionW` and `biomeCaptionW`. The short names make it easy to mix up the two captions, and the biome one is placed first even though `bw` is measured first. The note keeps its minimum of 40, and the right edge still subtracts the same side padding, so a narrow panel can still push the note past the edge as before. The existing comment covers that, and I'm not changing it.

In the biome match helper, the `int unused` declaration exists only to receive the out argument of `Bestiary.BiomeName`, so a discard says the same thing more clearly. The "Bosses" check and the `!foe.Dummy` check stay as they are. In the menu builder, the loop copies `name` into `picked` before capturing it in the lambda. That copy only mattered under the old foreach closure rules. Modern C# gives each iteration its own variable, so capturing `name` directly still gives each row its own biome. The project's language version probably allows this, but it's worth confirming, because with the old semantics every row would pick the last biome.

Nothing else in the file should need to change. The checks that matter are that the bar renders pixel-identical at the usual panel sizes, that the note still clamps to 40 wide on a narrow panel, and that choosing each biome row in the menu applies that row's biome rather than the last one listed.